When a game is reset or restarted while the multi-slicer power-up is active, its timer keeps running. A few seconds into the new game the extra lines blink and switch off on their own. The cutters also do not go back to their starting positions on reset. A reset should cancel the power-up cleanly and put the cutters back.

In the reset path, the code tries to cancel the power-up with StopCoroutine(restoreMultislicer(0f)). That builds a new IEnumerator, which Unity does not match to the one already running, so the original restoreMultislicer(10f) carries on. It keeps waiting, then blinks and clears the lines in whatever game comes next. The fix is to keep the enumerator handed to StartCoroutine in a field, _restoreMultislicer, and stop exactly that instance. I prefer this over StopAllCoroutines because the slowDown coroutine and others must not be killed. It also avoids switching to string-based coroutines.

The reset code calls restoreCuttersPosition() directly. It is probably an iterator too, and calling an iterator only creates the enumerator without running any of its body, so the cutters never move. I will wrap it in StartCoroutine. The stop call sits inside the multiSlicer check, so the field should already be set whenever it runs. Stopping a coroutine that has already finished does nothing. If the power-up can be triggered again while it is still running, the field gets overwritten, and that case needs a look. A test should reset mid-power-up, wait past 10 seconds, confirm the lines stay as the new game set them, and confirm the cutters return to their start positions.